Some of the level-2 end tests rest on shaky ground. The `Child` helper finds a named child by enumerating the parent transform directly. That form probably does not hold up under the engine the tests run against. The radar-arrow theory pins exact pixel positions that the radar tests now check more carefully. I want these tests to rely only on lookups that work, and to drop the duplicated, brittle arrow checks.

`Child(go, name)` currently walks `go.transform` as an enumerable of `Transform` and takes the first one whose name matches. Any test that reaches into a unit's parts depends on that child enumeration behaving like Unity's, and I don't trust it in the test engine. I plan to ask for every `Transform` through `Object.FindObjectsOfType(typeof(Transform))` and keep the first whose `parent` is `go.transform` and whose name matches. Only direct children count, as before. It is a slower scan, but these scenes are small, and it uses a lookup other tests already lean on. If two direct children share a name, it still takes the first one found, though the order may now differ. That is fine as long as names stay unique per parent. Callers of `Child` need a quick check that they still find what they expect.

The theory `RadarArrowsPointAtTheEdge...` places one wave-1 unit and asserts arrow prefixes such as "texture RadarArrow at 770," and "at 700,". Those prefixes encode assumptions about where arrows land. The radar tests now spell that geometry out: arrows sit where the line from the centre meets the inset border, with side and top/bottom ranges derived from 800×480. I would rather keep arrow placement covered there than in a second place with hand-picked coordinates, so I am removing this theory. The radar tests should keep pinning the border ranges and one arrow per unit behind the camera.